The main window's code-behind has small bits of noise that make it harder to read than it should be. Temporaries are held only to be used once. A work-area rectangle is copied field by field into a new one of the same type. The close-reason checks on the window's Tag bind variables that are compared once and never used again. I'd like this tidied so the code reads more directly, with no change in how the window navigates, sizes itself or closes.

Right now the dispatcher callback and the logout path both store App.AppHost! in a local `host` just to resolve NavigationService, and the zero-handle fallback copies SystemParameters.WorkArea into a fresh Rect built from its Left, Top, Width and Height. WorkArea is already a Rect, so returning it directly gives the same value with less code. In OnClosing, `Tag is string reason && reason == "AutoLogout"` and the "SwitchTask" twin can become constant patterns, `Tag is "AutoLogout"`. Those match only when Tag is a string with that exact value, which is the current behaviour. I'm keeping the two branches separate, because the comment says both act the same and merging them isn't the point of this pass.

The same cleanup applies elsewhere. In MainViewModel, the one-use pause-wait locals fold into the DisplayTime assignment. In CallViewModel, the `$` goes from interpolated strings that have no holes. The `capturedEntry` copy can go too, but only if `entry` is a fresh variable on each iteration. I need to check that before I drop it, or every row's invite and kick commands would end up pointing at the last room. None of this should change behaviour. A test should confirm that closing with each Tag value skips the confirmation prompt, that any other Tag still asks, and that commands on different room rows target their own rooms.